The console runner and the test host each parse an input line ("[N] token ... axis=value") on their own, and they have drifted apart. The host keeps stepping frames after a quit is requested, and the runner stops. Input lines should behave the same in both, so tests exercise what the game really does.

Right now the main loop in Program splits the line and treats a leading integer as the repeat count. Tokens containing '=' become axes, parsed with the invariant culture, and the rest become keys. It then calls Input.SetFrame and Engine.Frame up to N times, checking Engine.QuitRequested each time. Host.Do copies the same code but leaves out the quit check and passes the keys as a lazy query instead of a list. Fixing the host alone would leave two copies to drift again. So I'm moving the parsing and the frame loop into a single method on Engine, Engine.Frames(line), and both callers will just pass the raw line. The shared version keeps the runner's behaviour: stop when a quit is requested, a repeat count of 1 when no number leads, and the invariant-culture float parse.

Since the host will now stop at quit, I need to check the tests that step many frames. The inverted-sphere movement check sits in the slender cutscene test, which is heading toward a quit. I'll move it into the LoadLevel:Final test, which runs "401" with Yan at y=5000 and asserts there is no quit. That way the check is pinned where every frame is sure to run.